When collecting elements that carry a work-type code, stacked-wall members are always selected, even when neither their storage nor their parameter holds a code. Only members that actually have a code should be picked. The command should also not report cancellation after the user has been shown the cleared-code text.

For each member wall of a stacked wall, the loop adds the wall's Id when WBSForDataStorage().GetTextWBS(wall) returns text. It then adds the Id again with no condition. Every member ends up in allElements whether it is coded or not, and coded members are added twice. Other elements are added only when ForCsv.GetStringParameterWBS returns a value. I want members to follow the same rule: add on the storage text, or else on the parameter value, and add nothing when both are empty. I use else-if rather than two separate ifs so that an Id is never added twice.

In the branch that offers to save textClear, the command returns Result.Cancelled even after the dialog has run and the file may have been saved. It should return Result.Succeeded. A test should pin down two things: an uncoded stacked member stays out of the selection, and a member coded only by parameter is still picked.